Issue 19 covers the guide and the server pushes, but only the server time clock is checked today. Two further pushes go untested. The first is the one a finished build sends: a level-2 command centre should unlock metal mine 107. The second is the one the auto-build crew sends when it spends metal on its own upgrade. We want an end-to-end check, run against the real server, that the player sees the new mine slot, the unlock hint, the start-build hint and the updated metal total in the main menu, with no exceptions.

At present the guide and push tests check one thing: the "服务器时间" clock text against the current minute or the minute before it. Pushes 2027 and 2019 are never checked. A regression there would leave a locked mine or a stale metal counter, and the clock test would still pass. So I'll add a second fact next to the clock test and widen the header comment so it names these pushes too.

The test uses Run.WithServer and a scripted client session through Run.IntoCity, like the existing test. It upgrades Building010 with BtnLvUp and skips the wait with SpeedUpBtn and the confirm dialog, then waits so the finished-build push can arrive. It then clicks Metal107, opens the city outline button and starts the build from Layout/103/StartBuild. I'm relying on the script actually reaching these screens, not calling push handlers directly, because the bug would show up in what the player sees. The "wait" steps matter: if they are too short, the pushes won't have landed before the screen is dumped.

The assertions should cover four things. The pfb_BuildingLock label under MetalFields/Metal107 reads "金属矿场". The HintWithBg messages say "恭喜解锁新建筑:金属矿场" and "开始建造Lv.2金属矿场". The TextMetal counter in pfb_CityMainMenu shows "47K". That value depends on the starting resources for "push-unlock" and the crew's cost, so I need to confirm it against the server data. The test also checks that no "[Exception]" text appears. The existing test checks the run output for this, but here the screen dump is checked.